The snapshot service needs a MobiControl public-service client (IMcPublicService), but the shared startup no longer builds clients from RestApiTypes. Nothing in this service registers one, so anything that depends on it cannot be resolved. The client should be built from the service's "restApis" configuration entry for MobiControl, or fall back to the client's own defaults when that entry is missing.

The base startup builds no clients any more, so each service has to register the clients it calls. The other services now read the "restApis" section through the configuration manager and register each client interface with an InjectionFactory, passing restApis?.GetConfig(name). I'll do the same here. I'll read the section once through the configManager already in scope and register IMcPublicService to build a McPublicServiceClient from the "mobiControlRestApi" entry. The null-conditional covers a config that has no "restApis" section: the client then gets null and probably uses its defaults. That fallback still needs a look in McPublicServiceClient.

While I'm in this registration block, I'll register IConfigurationProvider through the factory alone rather than pairing the DefaultConfigurationProvider mapping with an InjectionFactory. The factory already builds the instance, so the mapping adds nothing and may conflict with the factory in the Unity version in use. UnhandledExceptionEventArgs is probably ambiguous between FluentScheduler and System here, so I'll alias it to the FluentScheduler type. A test should resolve IMcPublicService from the container, both with and without a "mobiControlRestApi" entry, and check that IConfigurationProvider still resolves to a DefaultConfigurationProvider.